The one-click LCA setting screen handles row groups unreliably. When a filled collection of detail rows is assigned to AllMeisaiData, its rows are not known as groups until something changes, so group actions such as deleting LCA details miss the other rows of a line. Ticking LCA_TAISHO on a row that is not the selected one copies the flag to the selected line's group instead of the row's own group. A fresh screen also reacts twice to every change. Every row of a line should follow that line's flag, and a missing flag should be treated as false.

Today the AllMeisaiData setter detaches the handler from the old collection, installs the new one (or an empty one for null), attaches AllMeisaiData_CollectionChanged and raises the property notice. The group index that GetGroup relies on is only fed through that handler, so rows that are already in a collection when it is assigned never get indexed. A screen built by assigning a filled ObservableCollection then finds no group for those rows. The constructor also assigns an empty collection through the setter and then attaches the same handler again, and the doc comment even says the handler runs twice for every change to that first collection.

The second fault is in checkTaishoFlg. It always looks up the group of SelectedItemMainRow and then sets SelectedRowTaishoFlg. That fits the call from the SelectedRowTaishoFlg setter. It does not fit the call from the item PropertyChanged handler when LCA_TAISHO changes, where the changed row is item and may sit in another line. That edit ends up overwriting the selected line's rows and the selected flag.

My plan is to leave the handler as the one place that maintains the index. The setter will call AllMeisaiData_CollectionChanged with a Reset event right after attaching, rather than get a second indexing routine of its own. I still need to check that the handler, on Reset, rebuilds the index from the rows of the sender collection. If it clears the index and stops there, this does nothing. I will drop the duplicate attach in the constructor. checkTaishoFlg will take the row whose group it updates: SelectedItemMainRow from the selection setter, and item from the property handler. It will only touch SelectedRowTaishoFlg when that group is the selected line's group. I will compare the groups by reference, which probably works only because GetGroup hands back the stored list for a group. That needs confirming, because a fresh list on each call would make the check always false. GetGroup with a null selected row also needs a look.

A null flag is coerced to false first, since the rows store it as false. Recursion should stop. Writing LCA_TAISHO on group rows raises PropertyChanged and calls checkTaishoFlg again, which only stops if the row's setter fires on real changes alone, and that is worth checking. From the selection side, a null flag writes false to the rows and then sets SelectedRowTaishoFlg to false. That runs the setter once more because the value changed from null, and the second pass makes no further changes. Assigning null or the same instance to AllMeisaiData keeps its current behaviour: an empty collection, or an early return.

Tests should pin down that a screen built from a filled collection treats rows of one line as a group, for example that DeleteLcaDetails on one row clears LCA_BUZAI_NM on its sibling. They should also check that changing LCA_TAISHO on a row outside the selected line updates only that line and leaves SelectedRowTaishoFlg alone, that a null flag lands as false, and that each change is handled once.